Our business object model marks child-to-parent relation properties with a mix of QueryDirection values: Inward, Previous, Forward, Backward, ToParent, Default, and others. This makes it hard to tell how each parent navigation is queried. Every single-parent navigation property should declare the same direction, so the model reads consistently.

In this class, the ErtsInventory and ErtsWarehouseLocation navigation properties carry RelationProperty attributes naming ErtsGoodsOnHand_ErtsInventory and ErtsGoodsOnHand_ErtsWarehouseLocation with QueryDirection.Inward. Elsewhere in the model, the same kind of "get my parent" property is tagged Previous, Forward, ToParent, UniqueChildToParent, RelatedInto, Backward, Down, Reverse, Default or even None. The relation name and the property type already say which end is the parent, so these differing values carry no real meaning. They just make behaviour hard to predict. I'm not going to work out per class which of the old values was "right". I'm settling on one value, ParentQuery, and applying it to every parent navigation property across the model, including Badge and ErtsGoodsOnHand on the warehouse location side.

In this file only the attribute argument changes. The getters, interceptors and OnPropertyChanged calls stay as they are. I still need to confirm that ParentQuery exists in the QueryDirection enum and that whatever reads RelationProperty treats it as a child-to-parent lookup. I also need to check that nothing branches on the old values. A test should load an ErtsGoodsOnHand and check that both parents resolve as before.